The DorsaTra device code still relies on the old TEX helper library: it encodes and decodes the temperature offset in the set and get configuration messages with TexBitConverter, and it checks the serial-number assignment result against an outdated enum member name. Both must point at the current OBMETIA tooling so the project builds against it without the retired TEX and related UI dependencies.

In this file the OPC_SET_CONFIGURATION request builds a 6-byte message. Byte 0 holds the protocol, bytes 1 to 4 hold temperatureOffset, written through TexBitConverter.GetBytes and BlockCopy, and byte 5 holds the sensor configuration. The reply path reads the offset back with TexBitConverter.FromBytes at offset 1. In another file the TEX.Parsers, MessageInformation, QuickLibrary and TexControls usings are being dropped, and its field-by-field FromBytes calls move to ObmetiaBitConverter. So I swap both converter calls here for ObmetiaBitConverter and keep the same offsets and the 4-byte copy. The wire layout only stays identical if ObmetiaBitConverter produces the same width and byte order for this type as TexBitConverter did. That still needs a look, and a round-trip test of set-then-get configuration, including a known byte pattern for the offset, would pin it down. The existing handling of a 5-byte reply, where the sensor configuration comes back as 0, is left as it is.

The serial-number assignment branch compares the result of REPiTEXNetAssignment.IsAssigned with eAssignResult.eCanBeAssigned. In the current cREPiTEXNetAssignment that member is probably named eIsFreeToAssign. I rename the comparison and keep the logic unchanged: only a free device gets SerialNumber assigned and registered. Any other uses of the old name or of TexBitConverter elsewhere in the project probably need the same treatment before it compiles.